The change observer mishandles two model shapes. On a collection that has observable properties of its own, collection changes and the collection's own properties need clean, separate paths, and a property whose name merely begins with an observed name ("LabelCopy" against "Label") must not be reported. An object reachable under two paths needs to be reported, and followed, under both.

ChangeObserver walks a model graph and reports changes as pipe-separated paths such as "Child|Name" or "Items[0]|Child". Two situations look fragile. The first is a collection that is also a model, with properties of its own. With "Label" passed to the constructor, which I take to select the Label property, Label's changes must come out as "Label|Name", and LabelCopy's must be ignored. If the match is a plain prefix test on the property name or path, LabelCopy slips through. Adding an item, removing an item and a PropertyChanged with a null name should each come out as exactly one empty path, not mixed in with the property paths. The second situation is an object shared as both Child and Items[0]. If the observer tracks objects by identity only, the second path is probably dropped. Then a change under it, or a newly assigned child beneath it, shows up once or not at all.

The fix is to match names as whole path segments and to keep a registration per path, not per object. I'll pin both cases with tests using Record. A Tray type is needed, with Label, LabelCopy and a raise-all helper, and the tests check the exact ordered path arrays. For the shared object, the expected order is both paths for the Child assignment, then both paths for the nested Name change.